When the running game reports its current goals, each goal's display text is whatever the progress objects already carry. The out-of-moves offer needs to label every goal with what is still missing, the same count the HUD shows, and never a negative number.

GetLevelCurrentObjectiveProgress returns helper.scoreAndObjectivesArgs.progress as it stands once the game has shown progress. It falls back to GetLevelInitObjectiveProgress otherwise. Nothing here sets displayText from target and collected, so callers probably get a stale or empty label. The continue screen copies conditionModel once for each goal left, so it depends on that label. I'll set each objective's displayText to the remaining count, target minus collected, clamped at zero with System.Math.Max. The clamp means overshooting a goal reads 0, not a negative. I'd rather fill it in here than in each view, because this getter is where views read current progress.

One caveat is that I'm writing into the shared progress objects that the helper holds. Any other reader of displayText will see the remaining count too, and that still needs checking. The fallback path keeps whatever the initial progress carries. It is left alone here. A test should lose test level 100016 and check that the continue view's goal texts match target minus collected. The win path of 100015 also needs to stay free of exceptions.